With file splitting turned off, the recorder should keep a station's whole recording in one "station" file. Today the first title opens that file, but every later title change still starts a new per-title file, so the setting has no real effect.

Without splitting, the first title takes the `!splitFiles && prevTitle == null` branch. That branch opens "station", appending to it if it already exists, and sets `prevTitle` to `stationName`. On the next metadata block, `prevTitle != metadata` is almost always true, so control falls into the title-change branch. That branch applies the exclusion check and opens per-title files, ignoring `splitFiles`. A second problem: when the station file is created, `fs` may still hold the file that took the audio before the first title, probably temp.mp3, and it is overwritten without being closed. So the handle leaks and that file may never be flushed.

The fix has two parts. I close `fs`, if it is set, before calling `CreateFile("station")`, and that audio stays in temp.mp3. I also make the title-change branch require `splitFiles`. Any later title then leaves the station file open, and the exclusion logic only matters when splitting. A test should record with splitting off until a good amount of data has arrived. It should then check that exactly one FileChange event fired and that "station.mp3" is the only file in the station's folder. The existing splitting test can share the same recording setup.